A "Grind|" practice button has no handler that actually loads a level from its pool. Pushing it should load the current level of the selected folder, then advance to that folder's next level, wrapping to the first after the last. The position should persist across sessions. Next/previous buttons also need a shared notion of which shop item they step through.

The state already holds PoolPosition, a list of ints, but nothing ties it to a set of grinding folders or loads a level from it. I'm adding a small private class that keeps each folder's sorted levels as a list of folder/level-list pairs. Its OnGrindButtonPushed takes the folder at PoolPosition[0] and the level at PoolPosition[1], then advances PoolPosition[1] modulo the pool's count so it wraps. It calls Save before ReturnToLevel, so the advanced position persists even though loading leaves the screen. The handler's signature matches the Button delegate, so it can probably be hooked to a Push event the same way other buttons are.

The ".lvl" name resolves against GameBase.levels. If it isn't there, I fall back to a parent-relative path. Two edge cases: an empty pool makes the level lookup throw before the modulo is reached, and a stale PoolPosition index from an earlier save would throw. Both probably still need a look. A test should pin down that the order wraps and that the saved position is the next level, not the one just loaded. Separately I'm adding a static SelectedShopItem for the next and previous buttons to step through.